A couple of shooter tests can misbehave. The enemy-spawn test waits in an unbounded loop for the first enemy, so if nothing ever spawns the whole run hangs and never reports a failure. The typhoon and death tests read the player's animator flags through GetBool. The other test files are being moved to reading animator parameters by name, and these checks should do the same. A missing enemy should fail the test cleanly, not stall the run.

In EnemiesSpawnNearASpawnPointUpToNine, after loading F3Stage3 and waiting 3.5, the test calls Engine.Frame() in a while loop until Enemies.Length is nonzero. If spawning is broken, that loop never ends and the test harness hangs instead of reporting a failure. I want a bounded wait: at most 90 frames while the array is still empty. After that the code goes on either way. If no enemy appeared, indexing Enemies[0] throws and the test fails with a clear error. That is better than a hang. I keep the existing position checks: within 30 on x and z of a spawn point, with an exact y match.

The animator assertions in TyphoonShowsForALittleWhile and the life-point death test currently use GetBool("Typhoon") and GetBool("Die"). The other test file is moving its OpStart check to parameters["OpStart"] is true, so I'm switching these to the same form. The "is true" pattern matters because parameters probably yields an object. A plain pattern match makes a missing or non-bool value count as false instead of needing a cast. In the typhoon test, "is true" inside the Assert.False means a flag that was never set passes the cleared check. I should confirm that parameters supports a string indexer for these names.

A test should pin down a few things. The spawn test must end within its frame bound. The typhoon flag must be true right after calling Typhoon and false after 0.8 seconds. Die must be set once the life points reach zero.